The test fixtures in this file build their SQL by pasting the per-test key straight into the statement text, through `string.Format` placeholders or by joining strings. They also reach the database through several different helpers that each behave a little differently. The same pattern has already been cleaned up in sibling test files. This file should match them. Every seed insert, update and check query should pass its values as parameters and go through one shared way of running SQL. The assertions must keep checking the same facts. This keeps the suite uniform and easier to maintain.

Today this test class runs SQL four different ways. The seed batches in `MakeBaseData`, the area and part bindings, the RMA, stocktake and ASN fixtures, and the user and rights setup all go through `SqlDBHelp.ExecuteNonQuery` with `string.Format` and `'{0}'` placeholders for the key `k`. The leftover-count check uses `SqlServerWebServiceHelp.ExecuteScalar`. The `UserFunction` lookup uses `WebServiceHelper.ExecuteDataTable`. The department and operator checks use `SqlServerWebServiceHelp.ExecuteDataTable` and `ExecuteNonQuery`. A couple of one-liners join `k` into the text by hand. Every value is literal text inside the SQL.

The sibling test files have dropped their private `Sql`/`Val` wrappers over `SqlDBHelp`. They now import a shared static helper whose `Sql` takes the statement plus positional values bound as `@p0`, `@p1` and so on. I want this file on the same footing, so I'll import that helper statically and stop depending on `EvveNex.ASRS.DAL`.

For the big multi-statement batches, the lightest rewrite keeps each batch as one call. I replace every `'{0}X'` with `@p0 + 'X'` and pass `k` once. The suffixes stay visible in the SQL, and the row shapes line up with the old text. The alternative is one parameter per distinct value, as the crane fixtures do. That would need a dozen or more arguments per batch here and would be harder to check against the old values.

The area names need care. `N'区{0}1'` has to become `N'区' + @p0 + '1'` so the Unicode literal stays Unicode. The single-value statements bind their value directly: the `OUTBILL_D` update binds `k + "BD"`, and the `ALLOCATE` insert binds `k` and `no` as two parameters. The leftover-count query can reuse `@p0` twice. It goes through `Val` and is compared against `"0"` as before, which assumes `Val` returns the scalar as a string.

The final block of `UsersAreListedRemovedAndRightsSynced` reads typed results, so I'll use `DapperHelper` from `EvveNex.WMS.DAL.Common` with named anonymous parameters. The `UserFunction` lookup only needs `UserName`. I'll select just that column, still filtered by `ID like` with `k + "%"` passed as the pattern value. `Assert.Single` then replaces the row-count check and hands back the name to compare with "新名". The department check becomes `Assert.Single` over a `Query<int>`. The operator update asserts that `DapperHelper.Execute` reports one affected row, as `ExecuteNonQuery` did. After this, nothing in the file should still need `DataTable`. I should confirm whether the `System.Data` import is still used elsewhere before touching it.

The tests themselves are the check. Every `Assert` must stay as strict as before, with the same counts, messages and returned values: the "未绑定" and "超出" messages, the `0001`/`0002` ticket numbers, the `"000"` procedure return codes, and the exactly-one `UserFunction` row. If any seed row comes out different, for example a wrong suffix or a non-Unicode area name, the business checks that follow will fail, so a full run of this class is the verification. I'll also make sure the shared helper's `@pN` numbering matches the argument order in each call, since a swapped index would quietly seed the wrong values.